Two StartTests tests, NewQueryTabRunsSelectAndShowsRows and BadSqlEndsInTheErrorPath, each repeat the same five steps: open a simple-query tab through the toolbar, set its SQL, pump, and click run. The duplication makes tests noisy and harder to extend. Running SQL in a fresh tab should be a one-liner in tests.

Both tests click tsbOpenSimpleQuery, fetch the tab with ActiveQuery(frm), assign qry.Query, call Pump(500), then click tsbRunQuery. Only the SQL differs. The test host module already holds the shared helpers these tests use, such as ActiveQuery and the reflection-based property-change helper. So a function there that takes the FMain and the SQL and returns the FQuery fits. Returning the tab matters because both tests go on to inspect it, one reading dgResult's DataSource and the other txtMsg and tabResult.SelectedTab.

I keep the exact order and the same Pump(500) between setting the query and clicking run. Otherwise the timing the tests rely on could change. I don't add a pump after the run click, because neither test had one and adding it could change behaviour. The helper goes through the toolbar buttons rather than calling FQuery methods directly, so the tests still cover the UI path. The existing assertions stay as they are and show whether the refactor kept behaviour the same.